The diagram editor's device-verification code no longer builds against the current meta-object API: the helper it uses to turn a device's meta object into a stub has been renamed and moved. The file also imports several namespaces it no longer uses. It should compile cleanly against the updated API without any change in how I/O-module origin variables are gathered.

GetOriginVariablesFromIoModules passes the PLC device's meta object, turned into a stub with ToMetaObjectStub, to GetDevicesToVerify. That extension call has to become ToStub, which probably now lives in the CodeObject namespace. So I add a using for CodeObject rather than fully qualifying the call. The conversion should give the same stub as before, so which devices get checked and the mapping lookups after it stay the same. I'm not changing the method's logic, and its Obsolete "MULTI-TARGET." marker stays.

While I'm touching the imports, I drop DeviceObject, Protocols.Protocol, TargetSettings, Evsatro.Compiler and Evsatro.CdsObjectsHelper. Nothing left in the file appears to need them, but the build will confirm that. A sibling file gets a similar clean-up, dropping AP, DeviceObject, Engine.OnlineHelper, Evsatro.Compiler and Evsatro.CdsObjectsHelper. Any other callers of the old helper name still need a search, so that none are left behind. Since the behaviour should not change, the useful test is that origin variables collected for a PLC with I/O modules are the same as before.